The sync-log setup code in this HRIS UX class casts the literal zero to int every time it resets HSL_syncTag and HSL_HRMSsyncTag on a new log entry. The cast appears in every block that builds an entry, covering the edit, delete and add actions in both groups of methods. The literal is already an int, so the casts are noise. They also make readers wonder whether the tag fields have some other type. Please remove these casts so the code is easier to read. Behaviour must stay exactly the same: both tags still start at zero.

Every place in this class that builds an _hrmsSyncSchema entry fills in the fields the same way. It clears the secondary key names, sets HSL_saction from SyncAction.E, D or A via ToString, and sets HSL_syncTag and HSL_HRMSsyncTag to (int)0. It sets HSL_Verify to "N" and HSL_HRMSsyncMessage to string.Empty. Where there is change data, it assigns HSL_CHANGEDATA from csv or csv1. One of the edit blocks carries a comment: new log entries start with both sync tags at 0, Verify "N" and an empty sync message. That is the intended behaviour, and nothing I do should move it.

The (int) cast on the literal 0 does nothing. In C#, 0 is already an int, so the cast produces the same constant and the same IL. I count six blocks with this pattern: edit, delete and add in the nested group, and the same three in the outer group. That is twelve assignments in all. The cast is more than noise. It suggests the target type differs from int, or that a conversion is needed. A maintainer reading it might go looking for a reason that isn't there.

I will write a plain 0 in all twelve assignments and change nothing else. I could pull the repeated initialisation into a shared helper, since these blocks are nearly identical. But that changes structure in a file with many similar sections, and the fields are not set in the same order everywhere. For example, the E blocks set HSL_HRMSsyncMessage before HSL_Verify, and the D and A blocks do it the other way round. A refactor like that deserves its own review. I could also add a named constant for the initial tag value, but the existing comment already explains the zero, so a constant adds little.

The one edge case is the declared type of HSL_syncTag and HSL_HRMSsyncTag. I should check it before trusting that dropping the cast is neutral. If they are int, nothing changes. If they are a nullable int, long or decimal, an implicit conversion from the literal 0 exists and the stored value is still zero. If they were short or byte, a plain constant 0 still converts implicitly because it fits in range. An enum type would also accept a literal 0. For object, the boxed type is int either way. Nothing I can think of makes the uncast literal fail to compile or behave differently. Still, checking the property declarations costs little and rules out a surprise.

Before finishing, I should search this file for any remaining (int)0 or similar redundant literal casts so the pattern is gone everywhere, not just in the blocks I happen to remember.

Since this has no behaviour change, a test can only confirm that the entries stay the same. A useful check builds a sync log entry for each action (add, edit, delete). It asserts that HSL_syncTag and HSL_HRMSsyncTag are zero, HSL_Verify is "N", HSL_HRMSsyncMessage is empty, and HSL_saction matches the action letter. If such tests already exist, they should pass untouched. If not, one per action pins down the contract stated in the code comment, so later cleanups cannot quietly change the starting state.